The report-template test does not run under the same conditions as the real preview. In the preview, each module's sketches are saved as pic0.bmp and so on in the program folder, and the report reads them from there. The test provides no such picture and does not point the report at that folder. Templates that embed the sketch should be checked the way users will actually see them.

Today the test runs each module's hand-calculation test to fill the output variables. For every case it builds an XmlZuTextControlClient over the module's XML template, with a fresh TextControl, DBCom, the language and OutputVariables set. It then asserts that every VAR node in the template has a matching variable. Nothing supplies the sketch the preview would have saved, and the client's MyPath is left at whatever default it has. If a template refers to a picture, it probably fails or looks in the wrong place. Other work on the module outputs, such as R_Srd for M12 and the a_ZU_h calculation for M10, makes it more likely that the templates get checked in full, so the picture needs to be there too.

Before the loop, I create a small blank 40×30 Bitmap and save it as pic0.bmp in AppDomain.CurrentDomain.BaseDirectory. I dispose it with Using so the file is not held open. I then pass that same folder, with a trailing slash, as MyPath on each client. This mirrors the preview without pulling the real form painting into the test. One placeholder image is probably enough if the templates only use pic0. Any template that expects pic1 or later would still need checking. The test should fail if a VAR has no matching output variable, and building the report should not break because the image is missing.